When a level is replayed and won with more stars than before, the win panel's star progress is wrong. The total only grows by the stars that are actually new, but the bar starts from a point reached by subtracting every star earned this round, and the counter text then adds all of them. The result is a bar that jumps from too low and a count that is briefly inflated. The overflow count shown after a box opens is also off. The panel should animate and count exactly the stars this win added, and the next button should still appear once the star animation ends.

Right now `CheckLine` reads the new total from `GetNowStart()` and compares it with the stored `DB_LevelStar_AllCount`. If they match, `bChongfu` is set and the bar is meant to stay still. Otherwise the start of the bar comes from `iNumberCount - LevelManager.Instance.iStarResult`, and `AutoLine` adds `iStarResult` to `iCount1_` for the text. That holds only for a first clear. On a replay that improves one star to three, the total rises by two while both places use three. I want one value for how many stars this win really adds, kept in a field so `CheckLine` and `AutoLine` agree.

I read the stored total into `iOldNumber` next to `iNumber` and take the difference, capped with `Mathf.Min` at `iStarResult` so it can never exceed what the round awarded. When `bChongfu` is set I keep `iStarResult`. That matches today's behaviour on that path: `AutoLine` skips the text addition, and the `bChongfu` branch already sets the start value equal to the end value. So changing the repeat case gains nothing. I could compute the gain from the level's previous best star count instead. But the difference in the stored total is the number the bar and text actually show, so it is the number that has to match. The read has to happen before anything else updates `DB_LevelStar_AllCount`. It probably does, but I should check where that key is written. A negative difference should not occur because the total only grows. If it ever did, `Mathf.Min` would pass it through, so that case is worth keeping in mind.

The box-open code shows the overflow as `Mathf.Abs(iCount2_-iCount1_+3)`. The `+3` seems to assume a fixed three stars per win, and with 10 and 12 it gives 1 instead of 2. The overflow is simply `iCount1_ - iCount2_`, so I use that, keeping `Abs`, and correct the example in the comment. At the end of the star animation, opening the next button currently goes through `WinPanel.panel` with a null check. This panel should open its own button instead. The `OpenNextBtn` it calls probably lives on the base class or comes with the other files changing alongside this one, and that needs a look.

Tests should cover several cases. A first clear with three stars should move the bar by three and the text by three. A replay going from one to three stars should start the bar two below the end and end the text exactly at the new total. A replay with no gain should keep the bar still. A box opening with totals 12 and 10 should show 2. And the next button should open after the last star lands.